The message-queue manager file in ObleTra.ZenrarenMQManager imports several namespaces it does not appear to use. Its real dependencies are hard to read, and it stays tied to namespaces that may be cleaned up or consolidated. It should import only what it needs, with no change in behaviour.

The file currently pulls in GarviTro.BLL.DECManagement, GarviTro.BLL.LocalMacManagement, GarviTro.BLL.ROOMManagement, GarviTro.BLL.COMManagement, ObleTra.ParamManager.ControlsParamManager and JalneLio.Manager. Nothing in the file probably resolves through them. The same tidy-up is under way in the Modules files and the room-rule API file. In that API file, RoomInfoManager is written with its full GarviTro.BLL.BaseDataManagement name, so a bare RoomInfoManager looks ambiguous or is expected to move. I keep the imports that are still needed, including the MQParam, WebUploadRecordManagement, hardware-serial, Modules and Common ones.

A dropped import is not always dead. It may supply extension methods. It may also decide which of two same-named types a bare name binds to. RoomInfoManager is a likely case, if this file uses it and ROOMManagement is what resolves it now. Where a name breaks or becomes ambiguous, I give it its full name rather than keep a stale import. The check is that the project builds with no new errors or warnings and that the file behaves exactly as before.